The launcher's self-update writes the downloaded launcher to a file name hardcoded as "New_LanbeVia.exe" in two places, once for the download and once to start it. Other code that needs to know this temporary file will drift out of sync. The name should have a single shared source.

Right now the update window downloads m_LauncherLink into the literal "New_LanbeVia.exe". On a clean completion, meaning not cancelled and no error, DownloadCompleted starts that same literal and then kills the current process. The name is duplicated, and the new launcher probably has to find and deal with this temporary file too, most likely in MainWindow at startup. If any of these copies changes, the update can fail without a clear sign. I'd rather point both places here at a constant on MainWindow, c_TempLauncherName, than add a separate constant local to this class. MainWindow looks like the natural owner because that is probably where the temporary file gets handled.

I still need to check that the constant exists on MainWindow with the exact same value and is accessible from here. I also need to check whether MainWindow, or anything else, uses its own literal that should switch to the constant. Behaviour should not change. A test should confirm that the downloaded file name and the started file name are the same as MainWindow.c_TempLauncherName.